Some images come out corrupted when the viewer converts them for embedding. When the source stream returns fewer bytes than asked for, the rows that get compressed carry stale buffer contents. Images whose extension blocks are not the one kind the parser handles lose their place in the data and decode as garbage. Both cases should produce a correct image.

In the row loop, I call this.outputAvailable.Read once per row and take whatever it returns as size. I then write the whole buf to the DeflateStream regardless. Stream.Read may legally return fewer bytes than requested, so the tail of the row keeps data from the previous row. I'll keep reading into buf at the offset plus size until the row length (buf.Length minus the constant used in the first Read's count) is filled, or until Read returns zero or less. I still deflate the full buffer afterwards. Stopping on a short read at end of stream avoids an endless loop. A test should feed a stream that hands back data in small chunks and check that the compressed rows match what a single full read produces.

In the extension parsing, only one label gets real handling; its fields are read explicitly. For any other label, the reader probably leaves the position inside that block's data. That block's data is a chain of length-prefixed sub-blocks ending in a zero length. So when label differs from the handled constant, I read a size byte and skip that many bytes, and repeat until the size is zero. The chain then stays consumed. If ReadByte returns -1, the loop ends too. A test should use an image containing an unhandled extension, such as a comment block, and confirm the following frame still decodes.